In the G05 minigame, okazu (side dishes) and ocha (tea) keep spawning after the game has reached game over. Once the game ends, no new okazu or ocha should appear, so the game-over screen stays clean and nothing keeps interacting with the finished game.

The update loop in GameManager_G05 increments StartCount and OchaStartCount every tick. When StartCount reaches OkazuGeneTime it resets the counter and spawns an okazu. OchaStartCount and OchaGeneTime work the same way for tea. Neither check looks at gameMode, so spawning goes on after the mode switches to GAME_MODE.GAMEOVER. I could return early from the whole block when the game is over, but that might skip other per-tick logic in the same section that I haven't confirmed is irrelevant. So I'll add a gameMode != GAME_MODE.GAMEOVER condition to each spawn check.

A side effect: the counters still increment during game over. They only reset inside the spawn branch, so once they pass the threshold they keep growing and are never cleared. That is harmless as long as a restart reinitializes them, and I still need to confirm it does. A test should put the game into GAMEOVER, let the spawn time pass, and check that no okazu or ocha appears. It should also check that spawning during normal play is unchanged.